The world UI button tests keep their own copy of the "reset the scene, build it, settle, press start" steps. Other test classes copy the same boilerplate with small differences, so any change to how a game run starts has to be made in several places. These tests should reuse one shared way of starting the game and clicking through it.

Right now WorldUIButtonTests has a private startLevel that calls Host.unloadAll, Scene.build and Scene.settle, then Scene.input("start") and settles again. It ignores whether the input succeeded. Its music property reads Scene.main.backgroundAudio. GameTests and AdsAndPurchasesTests have their own near-copies of this start code. I'm turning the helpers in GameTests into a public static Play class with main, screen, start(setup, clicks) and click. WorldUIButtonTests then calls Play.start(null, "start") and drops its local copy. A shared helper beats adding a base class, because tests can use it by importing it statically.

One difference: Play.click asserts that each Scene.input succeeds and reports the current screen if it fails. So a "start" button that is missing will now fail fast instead of quietly carrying on. Play.main just forwards to Scene.main, so music reads the same audio source as before. Both startLevel call sites, the copy-follow test and buttonIn, switch over. The existing assertions should pass unchanged.